In the V300 IO bit layout, Aux3Relay and Aux4Relay share bits 40 and 41 with Aux1Relay and Aux2Relay. Because of that, relays 3 and 4 cannot be read or told apart from relays 1 and 2, and turning a bit number back into a relay name is ambiguous. Each of the twelve V300 relays should have its own bit.

Right now V300IOBits maps Aux1Relay and Aux2Relay to 40 and 41, then gives Aux3Relay and Aux4Relay the same two values again, and puts Aux5Relay through Aux12Relay on 42 to 49. The doc comment even describes the overlap as if it were intended. As a result, indexing a BoardIOStatus with Aux3Relay reads relay 1's bit, and any name lookup for 40 or 41 can return either member. The fix is to number the relays in order, Aux1Relay through Aux12Relay on bits 40 to 51, and to rewrite the comment to describe that layout. The two inputs, the shared switch bits 32 to 39, and Invalid = 999 stay as they are. Bit 51 still falls inside the 64 bits that BoardIOStatus indexes.

Moving Aux5Relay through Aux12Relay up by two changes their numeric values. Any code or stored data that uses the old numbers directly, rather than the enum names, still needs a look. A test should set only the bit that Aux3Relay now maps to in StatusHexBytes, then check that indexing with Aux3Relay returns true and indexing with Aux1Relay returns false. That proves the two relays no longer collide.